The Core's process never sets up its TLS certificate validation. Outgoing connections, such as to the licence portal's host or to mail servers, therefore don't get the validation the Core is meant to apply. Startup should configure it before the Core starts serving.

The container registration in Replay.Core.Service wires the P11 licensing pieces: the phone-home client factory, the heartbeat builder and related types. There is no registration for a certificate validation service, though. The host that starts the Core calls core.Start() directly and has nothing to resolve that would configure process-wide certificate validation. Connections to the licence portal and to mail servers rely on that validation, so it needs one place to be set up, and it has to happen early.

I'll register Contracts.CertificateValidation.ICertificateValidationService against Implementation.CertificateValidation.CertificateValidationService next to the other P11 licensing registrations. The host then resolves it through Container.Current and calls SetupCertificateValidation() just before core.Start(). Resolving it from the container rather than constructing it in the host keeps it replaceable in tests and consistent with how the other services are wired. The call order matters: any connection the Core opens during Start should see the validation already in place. Whether the service's setup can safely run more than once still needs a look, in case another host path also calls it. A test should check that the interface resolves to the concrete type and that setup runs before Start.